The watermark attached property misbehaves when its value is set more than once on the same control, or when a control leaves and re-enters the visual tree. On a list, changing the watermark a second time throws an exception. Event handlers accumulate with each change, so hints can be drawn on top of each other. Lists that are unloaded keep their bookkeeping and ItemsSource subscription. Changing the watermark should work any number of times without errors. Each control should show at most one hint. Lists should recover their watermark behaviour correctly after being unloaded and reloaded.

Today the watermark property-changed callback subscribes unconditionally. It adds WatermarkControlLostFocus to Loaded, focus handlers and TextChanged or SelectionChanged for text boxes and combo boxes, and ItemsChanged plus an ItemsSource value-changed handler for other items controls. It then registers the generator in ItemsControlsByGenerator with Dictionary.Add. The existing comment says it outright: a second watermark change on the same list throws because the key is already there. For text boxes and combo boxes, a second change stacks a second copy of every handler. Each focus loss then runs the show logic twice, and ShowWatermark adds a fresh ControlAdorner every time without removing any existing one.

The root cause is that the callback assumes it runs once per control. I want it to be idempotent. The simplest way is to detach each handler before attaching it. Removing a delegate that is not subscribed is a harmless no-op for both events and DependencyPropertyDescriptor.RemoveValueChanged, so the pattern is correct on the first call too. For the dictionary I will use the indexer instead of Add, so re-registering just overwrites the entry.

Setting the watermark twice is not the only way to get duplicate adorners. Loaded and LostKeyboardFocus both route to the same show path and can fire in sequence. So I also want ShowWatermark to call RemoveWatermark before adding, which guarantees at most one adorner per control whatever the order of events. I need to check that RemoveWatermark tolerates a control with no adorner layer or no existing adorner, since it now runs on every show.

Lifetime is the other gap. The static ItemsControlsByGenerator and the descriptor's value-changed subscription hold references to every list that ever had a watermark. I will add Unloaded and Loaded handlers on items controls. Unloaded removes the dictionary entry and the ItemsSource subscription. Loaded puts both back and removes the watermark if ShouldShowTheWatermark says the list now has items. These handlers are attached with the same detach-then-attach pattern, so they do not pile up either. ItemsChanged stays subscribed across unload. While a list is unloaded its generator is missing from the dictionary, so whatever WatermarkItemsChanged does with that lookup should be checked to confirm it copes with a missing key. I also need to confirm that rebuilding the entry on Loaded is enough for it.

While I am in ShouldShowTheWatermark, the TextBoxBase branch casts to TextBox. A RichTextBox or other non-TextBox TextBoxBase would throw there. I will match on TextBox directly, which drops the bad cast. Other TextBoxBase types then fall through to the items-control check and get false.

Tests should cover these cases. Setting the watermark twice on a ListBox does not throw. Setting it twice on a TextBox and moving focus away leaves exactly one ControlAdorner in the adorner layer. A list with items, unloaded and reloaded, shows no watermark. After Unloaded, changing the list's ItemsSource does not call WatermarkItemsSourceChanged. A RichTextBox with a watermark does not throw when evaluated.